Some command filters in the core view-model commands behave backwards. They are meant to leave out ExtensionSchema entities and elements whose hierarchy carries the FileProduct stereotype. Today they select exactly those elements, so commands appear on the wrong selections. These exclusion conditions should actually exclude, so the commands are offered only where they belong.

In this file, three PredicateCondition entries are added to a conditionBuffer with CombinationOperatorToPreviousCondition = Operator.AND and no Negate. Two of them use IsOfType with ExtensionSchema and one uses AnyElementInHierarchyHasStereotype with FileProduct. Because nothing negates them, each AND-ed clause demands that the element be an ExtensionSchema, or have FileProduct in its hierarchy. The intent is the reverse, to rule those elements out. The cause is simply a missing negation on each exclusion clause. The fix is to set Negate = true on these three conditions, keeping AND as the operator and leaving the order of the conditions unchanged. Flipping the operator to OR, or reshaping the buffer, would change the meaning of the surrounding conditions.

The same mistake probably exists elsewhere. The activity and pattern command filters have IsOfType and stereotype exclusions, such as Pattern, Activity, Project and Organization, with the negate flag unset. Those need the same correction so that all the filters agree. A test should check two things. First, that an ExtensionSchema or FileProduct-stereotyped element fails the filter. Second, that an otherwise matching element still passes it.